With the distance unit set to meters, or to any unit that sits at or after Meter in the unit enum, the near-pin putt target distance comes out wrong. It gets converted again as if it were in yards. The target distance should be the plain ball-to-cup distance in meters whatever the display unit is, so that putts read correctly.

When the putt state is set up, IVNP3DSetupPuttShotState takes TargetDistance as IVUtil.DistanceXZ between the ball start and the hole cup. Then, for every DistanceUnit at or above Meter in the enum order, it runs the value through IVUtil.YardToMeter. World distances are already in meters, though, and TargetDistance is meant to stay in meters for every unit setting. So that branch shrinks the value for metric users and leaves it correct only for units below Meter. Relying on the enum ordering makes the bug easy to miss. I'll drop the conversion entirely and leave a note that the value is in meters. Display conversion belongs wherever the number is shown; that still needs a look, but the state should not touch it.

The near-pin putting test should set DistanceUnit to Meter before the swing. It should then assert that the manager's TargetDistance equals DistanceXZ from the ball start to the cup, to three decimal places. That is the case the old code got wrong.